The fill-amount code for the weapon stat bars (ammo and magazine size) casts to float even though the divisors are already floats. These redundant casts clutter the code and suggest a conversion is needed when it is not. They should be removed, and the bars must fill exactly as they do now.

Today the code computes totalAmmo and totalMagSize and stores each in a float local. It then divides (float) weapon.ammo and (float) weapon.magazineSize by them. Because the divisor is already a float, C# promotes the numerator on its own, so the explicit cast does nothing. Dropping it gives the same float division and the same fillAmount values.

I have to be careful not to touch the integer arithmetic that feeds those locals. In the ammo total, the 25% headroom is computed in integer math before it is assigned to the float, and the comment relies on that truncation (best 30 gives 37). Only the casts in the two fill-amount lines go; the totals stay as they are.

Other places in the project probably have similar leftovers, such as a redundant Comparison wrapper, a multiply by 1f, or an `as GameObject` after Instantiate. I will give those a look as part of the same cleanup.

A test should pin down that the fill amounts are unchanged. For example, with a best ammo of 30, a weapon with 30 ammo should fill 30/37 of the bar, not the whole bar. The best magazine weapon should still fill the bar completely.